When a portal has no time zone setting, exporting order lines with booking dates can fail outright. The fallback meant to use the server's own zone hands FindSystemTimeZoneById a value that is not a zone id on every machine, for example on localized Windows or on non-Windows hosts. When that lookup throws, the whole line is lost, not just the date. With no portal setting, booking start and stop dates should be shown in the server's local zone, and the export should complete. The comment describing this behaviour should match the code.

Today each order line gets BookingStartDate and BookingStopDate elements. The code treats the stored value as UTC through DateTime.SpecifyKind and casts it to DateTimeOffset. It then converts it with TimeZoneInfo.ConvertTime into a zone found by TimeZoneInfo.FindSystemTimeZoneById and formats it with a format string. The zone id comes from PortalController.GetPortalSetting for this.azt.portalID. When the setting is missing, the default passed in is TimeZoneInfo.Local.StandardName.

That default is the cause of the failure. StandardName is a display name for the zone's standard-time period, and FindSystemTimeZoneById looks up by id. On an English Windows machine the two often match, which is probably why this has worked so far. On a localized Windows install StandardName is translated. On Linux or macOS the id is an IANA name, while StandardName is a descriptive string. In either case the lookup throws. As the existing comment says, that exception takes down the whole line, not just the date element. So a portal that never set a time zone breaks on some hosts and not others.

The fix is to pass TimeZoneInfo.Local.Id as the default. The local zone's Id is the key that FindSystemTimeZoneById is built to resolve on the same machine, so the round trip holds on every platform. I considered using TimeZoneInfo.Local directly when the setting is absent and skipping the lookup. That would need the setting read and branched on separately, and it would restructure two long expressions. Swapping the default keeps the single expression and keeps the existing contract that the setting stores a zone id. The start and stop expressions each read the setting under their own key, so I have to change both and keep them identical.

Some edge cases remain. A portal setting that holds a bad id still throws and still fails the line. That path is not touched, and the comment keeps describing it. If a portal once stored a StandardName-style value because someone copied the old default, it could also fail on some hosts. It may be worth checking whether any code writes this setting from TimeZoneInfo.Local.StandardName. A null booking date still yields a null element value, and the UTC reinterpretation of the stored date stays as it is.

The comment above the element list says the fallback is the server's local standard zone name, so I will reword it to say local zone id. The worked example of 14:00 UTC shown as 16:00 in a zone two hours ahead still holds. I should also search the rest of the project for other FindSystemTimeZoneById calls that default to StandardName, since they would fail the same way. I will not assume there are none.

A test should cover a portal with no time zone setting. The export should produce the line, and the booking dates should equal the UTC value converted with TimeZoneInfo.Local, with no exception. Ideally this runs on a host whose local StandardName differs from its Id, such as a Linux runner. A second case should set the portal setting to a valid id and check the converted, formatted output for both start and stop dates. A third should confirm that a null BookingStartDate or BookingStopDate still gives an empty element.